The parameterless `PasswordUtil.GetPwd()` overload sits between the XML doc comment for the three-argument `GetPwd` and that method. So its documentation is merged with parameter tags it doesn't have, and the three-argument overload ends up undocumented. Each overload should carry its own correct documentation.

Right now the doc block describing `pwd_read`, `pwd_write` and `IsRead`, with its returns tag, runs straight into the summary for the parameterless `GetPwd()`, followed by that method. The compiler attaches all of that text to `GetPwd()`. Tooltips therefore show parameters the method doesn't take. If XML documentation output is enabled, it probably also raises warnings about param tags with no matching parameter. Meanwhile `GetPwd(string, string, bool)` gets no documentation at all.

I could delete one of the comments, but both say useful things. The smallest fix is to move the parameterless overload, with its own summary, below the three-argument method. The original doc block then sits directly above the method it describes. Behaviour is unchanged: `GetPwd()` still delegates with two empty strings and `true`. Nothing else needs to change. A test should only confirm that `GetPwd()` returns the same value as `GetPwd(string.Empty, string.Empty, true)`, and that a documentation build raises no mismatched-parameter warnings.